The numeric text box misbehaves in three ways. When its Text is not data-bound, typing a value that parses can fail while clearing validation errors that cannot exist. When the Command is a RoutedCommand that the CommandTarget does not allow, confirming input still runs the command, only without the target. In a FloatOnly box, pasting a number with a decimal separator such as "1,5" is rejected even though typing it works. All three should behave as a user of the control would expect.

When the text parses, the control sets IsNumericalValueOutOfRange and then calls Validation.ClearInvalid on GetBindingExpression(TextProperty). With no binding on Text that expression is null, and ClearInvalid probably throws on a null argument. An unbound box has no validation errors on Text, so the fix is to fetch the expression once and call ClearInvalid only when it is non-null. The comment should note that unbound text has none.

The command logic casts Command to RoutedCommand. The first branch probably runs it with CommandTarget only when CanExecute with that target succeeds. The else-if only checks Command.CanExecute(CommandParameter), so a RoutedCommand that its target refuses drops into it. Because a RoutedCommand's CanExecute without a target can still succeed, it then runs through Execute(CommandParameter) with no target. That defeats the target's veto. Requiring command == null in the else-if keeps that path for plain ICommand implementations only. I also update the comment to say routed commands run only when their target allows it.

Paste checks each character on its own with ValidateInputText. A lone "." or "," probably fails that check, since typing handles separators apart from it. In FloatOnly mode I skip the check for those two characters, matching typing. Other patterns stay strict, and any other invalid character still cancels the whole paste. Tests should cover an unbound box accepting a valid number without an exception. They should cover a refused RoutedCommand not running at all, and a plain ICommand still running. For paste, "1,5" should be accepted in FloatOnly and "1a" rejected.